The data-entry tests open the single-person and multi-person edit tasks with an `empids` value in the query string. That jumps over the first step a user actually meets. Started from the menu, these tasks ask for a unit first, through the unit dialog. In the single-person task the user then picks a person from that unit's list. Because the tests skip those steps, they do not show that the screens work the way people use them. The tests should start each task the way the menu does and reach the employee through the unit.

Right now the 多人数据修改 test loads Task.aspx with `formid` and `empids=9003`. It assumes the grid then holds exactly that person, so it edits row 0. The 单人数据修改 test does the same with `empids=9004`. The same pattern appears in a second test class, which uses `empids=9031` for 钱九. No real user ever builds that URL. The menu starts these tasks at SelectSingleDeptForm, and the tests should get there the same way. Only the 新增人员 test already does the unit step: it posts back `BtnDept2`, then returns the unit id through `ModalDialog1` under the `<id>_ReturnValue` field, reading the id from the page's `var id='...'` script.

That unit step is now needed in several places, including the other test class. So I am pulling it into an internal static helper on this class that takes the browser and a dept number. The 新增人员 test then calls it with 2, and the edit tests call it with 1. I don't want five copies of the regex that reads the dialog id, and making the helper internal lets the other test class call it without copying it.

Choosing a unit has a side effect on the multi-person grid. It now holds everyone in unit 1, not just 周八, so row 0 can no longer be assumed. I will take the `<XML id="Data">` island out of the page and count the `<Row a0="...">` entries that come before the one whose a0 is 周八. The count gives the index to pass to `Edited`. The existing `Assert.Contains("周八", ...)` runs first, so a missing person fails clearly. It does not fall through to a count equal to the number of rows. The second pass reloads the task, picks the unit again and reuses the same index. That relies on the grid order staying the same between two loads of the same unit. This is probably true, but it is worth keeping in mind if the ordering ever changes.

In the single-person task, choosing the unit only gets as far as a list of people. I have to post back the link in `EmpListModule1$DLName` whose text is the person's name. The postback argument may be rendered with plain quotes or with `&#39;`, so the regex accepts both. It captures the control id up to the closing quote, stopping at either `'` or `&`. I tie the match to the `>郑十<` or `>钱九<` text, not to a position in the list. That way other employees in unit 1 don't matter.

The other test class needs the same treatment. It drops `&empids=9031`, calls the shared unit helper with 1 and picks 钱九 from the list before posting the XML. The rest of that test stays as it is.

What the tests should pin down is unchanged. Clearing the person code still yields "人员编号不能为空" and leaves `efc02` at C001. A valid edit still saves C101 and shows "保存成功". A new person still lands in the chosen unit. The difference is that all of this is now reached through the unit dialog and the person list, as a user would reach it.